The lobby and network-sync tests start a real client pointed at a private LAN address. On some machines that address can lead off the test host, so the client may try to reach whatever lives there and the tests become slow or flaky. The tests should use an address that stays on the local machine, while still proving that the address the user types is the one actually used.

The JoinLobby test types a joint address into the `jointAddress` field. It expects `FromJointAddress` to throw a FormatException when the port is missing, and to split the value into the `ipInput` and `portInput` fields when the port is present. It then calls `JoinGame` and checks `Transport.ConnectAddress` and `Transport.ConnectPort`, and that the NetworkManager is a client and not a server. The sync test calls `MultiplayerManager.Instance.StartClient` directly with the same address. Both use 10.0.0.5, a routable private address, so the started client may send packets onto a real network. I want an address in the loopback range. I pick 127.0.0.2 over 127.0.0.1 because 127.0.0.1 is probably the transport's default. Asserting it would then pass even if the typed address never reached the transport, and the test would lose its point.

The port 7791 and the missing-port case stay as they are, so the parsing checks and the FormatException check still test the same behaviour. Only the host part changes, in every place it appears, so the expected tuples still match the input. Other test files or fixtures that use the old address probably need the same change, and that still needs a look. The tests should still pin down that the typed host and port reach the transport unchanged, and that the client-only state and the button and waiting-text visibility follow.